The data-layer classes describe their adapter parameters with CalreVo.Data.eDataType, but they do not agree on a naming scheme. Depending on the file, the same SQL type is written as Int, sqlInt or cInt; as VarChar, sqlVarChar or cString; as Byte, cByte or sqlTinyInt. This project-detail adapter uses Int, DateTime, SmallDateTime and VarChar. Each adapter should name its parameter types with the one agreed set of eDataType names, so the data layer reads consistently and builds against that single vocabulary.

In this file the project detail adapter, _oAdapterDetail, declares its ID_PROJET select, insert and where parameters as eDataType.Int. It declares DATE_CLOTURE as DateTime, DATE_CREATE as SmallDateTime, and the insert parameter LIB_PROJET as VarChar. The write parameter LIB_PROJET already uses String. So a single adapter already mixes two naming styles, and across the data layer there are also sql-prefixed and c-prefixed variants. The fix is to settle on one vocabulary: Integer, String, Date, Decimal, Tinyint, Boolean and Text.

Here that means ID_PROJET becomes Integer in all three places. LIB_PROJET on insert becomes String, which matches its write declaration. Both date columns become Date. I'm not inventing new names; I'm reusing the ones other adapters already use. The important edge case is the dates. DateTime and SmallDateTime were separate names before, and now both map to Date. I need to check what Date maps to in the provider's parameter building, and whether it loses the time part or the range that DATE_CLOTURE or DATE_CREATE depend on. The parameter names, columns, nullable flags and BuildWriteCommands stay the same.

The same renaming must happen in every data-layer file that still uses the old names, including the sql- and c-prefixed forms. The eDataType enum itself also probably needs a look, so that the chosen members exist and map to the right provider types. A test should build this adapter and check that the generated select, insert, update and where parameters have the expected provider types. It should also round-trip a project row with DATE_CLOTURE and DATE_CREATE set, to confirm the date values survive unchanged.